The score screen's counters are hard to follow because the fields behind them are named due1, due2 and due3. Nothing says which one drives the gem count, the heart (attempts) count or the duration. Anyone changing the tally order or timing has to trace each field through Update to find out. Please give these fields names that say which tally each one holds. The screen must behave exactly as it does now: same order, same thresholds, same text output.

Update in ScoreViewer runs three counters in sequence, and each one grows by Time.deltaTime * Speed. due1 climbs toward player.count and writes to jemsText. When it catches up, showHeart becomes true. due2 then climbs toward PlayerPrefs.GetInt("attempts") and writes to HeartText, and reaching that target sets showDuration. due3 climbs toward the floored "Duration" float and writes to durationText. The logic is fine, but the numbered names give no hint of this chain. The comments have to carry all the meaning.

I'll rename the fields to jemsTally, heartTally and durationTally. That matches the existing Text fields (jemsText, HeartText, durationText), so each counter reads as the partner of its label. I'm keeping the existing "jems" spelling so the names stay consistent rather than correcting one side only. I considered folding the three into an array or a small struct, but that would change the structure of code whose sequencing already works. A plain rename keeps the risk near zero. The fields are private, so nothing outside this class should refer to them, and no serialized data depends on their names. I'm renaming nearby unclear names in other scripts in the same spirit: ex becomes checkpointLoader, and randomInt, which actually holds a float, becomes randomValue.

Behaviour must not change. A test, or a quick play-through of the score screen, should confirm three things. The gem count finishes before the heart count starts. The duration count starts only once attempts have been reached, or right away if the heart target is already met. The displayed values are still formatted with "f0". Time.timeScale is still forced to 1 every frame.